When I add a video profile from the installer's profile dialog, the default, email/FTP and record profile flags are not sent to the camera. A profile marked as a record profile comes back unmarked when I read it again. These settings need to be applied along with the rest of the profile.

After StoreFields copies the dialog values into device.ProfileData, the code builds IsActivate, which tells the device which fields to apply. Today that mask covers PROFILE_NAME, CODEC, RESOLUTION, FRAMERATE, BITRATE and COMPRESSION. For any codec other than MJPEG it also adds BITRATECONTROL, ENCODIGN_PRIORITY and GOP_SIZE. The profile-role flags are not in the mask. So whatever StoreFields writes for default, email/FTP or record profile is probably ignored by the device, and the checkbox state is lost.

The fix is to add DEFAULT_PROFILE, EMAIL_FTP_PROFILE and RECORD_PROFILE to the base mask, not to the codec-dependent branch. These roles apply to MJPEG profiles as well, and the test uses an MJPEG profile. I should check that StoreFields actually fills these fields from the checkboxes. The test should add an MJPEG profile with CheckBox_RecordProfile checked, clear the checkbox, press Get, and assert the checkbox comes back checked. It should also confirm that framerate and compression survive the round trip.